The OPC Expert form no longer builds cleanly against the shared types it uses. Every place that creates a ResourceInfo message for the output log names the constructor parameters, so the calls break whenever that constructor's parameter names change. Some callers of FindProperComputer also only have an input string and an MQTT flag and do not care about the UA split behaviour. They should not have to pass a third value. The wanted result is that the form compiles again and logs the same messages as before, with FindProperComputer callable with or without the split flag.

Right now this form builds its status and error messages by calling the ResourceInfo constructor with named arguments, resourceComputerName and resourceDescription. It does this in the paste and copy handlers, the exception path that logs problemI, the results summary informationI, and the manual add-server path that passes selectedCom.UserFriendlyName as the description. Named arguments tie each call site to the exact parameter names in the constructor. That coupling is the likely reason these calls are fragile: if ResourceInfo's parameters are renamed, or the overloads change, every one of these lines stops compiling, even though the values and their order are still correct.

I'll switch all of these to positional arguments in the same order: computer name first, description second. That keeps the values identical. "N/A" for both in most places, and "N/A" plus the server's friendly name in the manual-add case. The only thing I need to check is that the constructor still takes the computer name first and the description second. If that order has been swapped or another two-string overload exists, positional calls would compile quietly but log the fields the wrong way round. So I'll confirm the current signature of ResourceInfo before committing. I'm not renaming the arguments to match new names, because that just keeps the same fragility for the next rename.

For FindProperComputer(string sInput, bool bMQTT, bool UASplit), I'll give UASplit a default of false instead of adding a separate two-argument overload. An overload would copy the method's body or just forward to it. A default parameter keeps one implementation, and existing three-argument callers are unaffected. Callers that omit the flag get false, which I expect matches what they would have passed anyway, since non-UA lookups shouldn't split on the UA form of the name. I still need to check the other call sites across the project to make sure none of them depended on passing true implicitly. I also need to check that no other overload with a (string, bool) signature now becomes ambiguous.

For testing, the main thing is that the project builds. After that, a quick check that the copy/paste and manual-add actions still put the same Source, MessageLevel, ErrorCode and description text into the log. In particular, the manual-add entry should still carry the server's friendly name in the description, not in the computer-name column. A test of FindProperComputer should confirm that calling it with two arguments gives the same EComputer as calling it with UASplit set to false.